When the metrics remote configuration is refreshed, the session identifier it carries is read into a local named as if it held host machine information. The name misleads anyone reading or debugging the session-ID refresh. The local should be named for what it holds. Behaviour stays exactly the same.

In the block that switches MetricsManager to log to AI rather than to file, the code reads MetricsJSONRemoteConfig.sessionIdentifier as a string into a local called hostMachineInfo. If that string is null or empty, sessionIdentifier gets a new Guid. Otherwise it takes the remote value. The logic is correct, but the name says the value describes the host machine, when it is really the session identifier supplied by the remote config. That invites confusion with any real machine-info handling. I am renaming the local to remoteSessionIdentifier. The name says where the value comes from, and it stays distinct from the field sessionIdentifier that it feeds.

This is a rename only. The null-conditional ToString, the IsNullOrEmpty fallback to Guid.NewGuid(), and the assignment all stay the same, so there are no new edge cases. The API event logging is getting the same treatment: productName and productURL, which actually hold SessionId and UUID, become sessionId and uuid. A test could pin down the current behaviour: an empty or missing remote sessionIdentifier yields a freshly generated GUID, and a present one is used as is.